The decoder address screen in the DK50018 module does nothing today. It has no title, and its close, configure and cancel actions are never set up. Typing an address also never reaches the address that gets sent to the board. The screen should show its title and close the app flow like the other DK50018 screens. It should write the entered decoder address to the board, report whether that worked and go back on success, and return without writing on cancel. Addresses up to 127 should be sent as short and anything above as long. This matters because users otherwise cannot change a decoder address at all.

The view model declares `_dK50018State` and an `IsNavigated` flag but has no constructor, so nothing sets the state, the title, `CanClose`/`CanBack`, or the close, configure and cancel commands. The view probably binds to those already, so the buttons are dead. Its usings also point at namespaces it doesn't use: Commands, Exceptions, Events, Messages and Warpper. `ReactiveUI` is missing. I'll add a constructor taking `INavigationService`, `IAppEvent` and `IDK50018State`, the same shape as the sibling signal configuration view model that is getting a constructor at the same time. I'll tidy the usings and add a `TextType` alias, probably because another `TextType` would otherwise be ambiguous.

Close fires `AppEventType.Close` through `appEvent.OnEvent`, as the custom and signal configuration screens do. Configure first checks `IsBusy` so a second tap can't start a second write. It clears `Status` and sets `Action` to the write-decoder-address text. Then it awaits `Board.SetDecoderAddress(_decoderAddress)`. On success it shows the send-success text and goes back. Any exception is caught and the send-failure text is shown, and the user stays on the screen to retry. `IsBusy` is cleared at the end either way. Cancel also respects `IsBusy` and only goes back.

Keeping `_decoderAddress` in step with the entry uses `WhenAnyValue` on `DecoderAddress`, the same reactive pattern the other screens use. I could sync in the property setter instead, but that would split this file's style from its siblings. `WhenAnyValue` emits the current value as soon as it subscribes, so the write is guarded by `IsNavigated`. Without that guard, the default value would overwrite `_decoderAddress` before navigation has loaded the real one. The type rule is inclusive: 127 is short and 128 is long.

Tests should cover:
- 127 maps to short and 128 to long, with the value copied through.
- Changes before navigation leave `_decoderAddress` untouched.
- A successful write sets the success status and navigates back.
- A throwing board sets the failure status, does not navigate and clears `IsBusy`.
- While busy, configure and cancel do nothing.

The container registration for the view model probably needs a check too, so that `IDK50018State` and `IAppEvent` resolve.